The module setup page refers to its model type as Shared.Models.CrmModule. That partial name depends on how the compiler walks up from SELVANO.Client.Pages.Setup.Modules, so any namespace called Shared nearer in scope can capture it and break the build or bind to the wrong thing. The page should always name the shared CrmModule model without doubt, and its behaviour should stay the same: load from api/modules, toggle on row click, and colour rows by Enabled.

The page declares its grid, its module array, both GetFromJsonAsync calls, and the event-arg generics of RecordClickHandler and RowBound as Shared.Models.CrmModule. C# resolves the leading Shared by searching outward from SELVANO.Client.Pages.Setup.Modules through Setup, Pages and SELVANO.Client before it reaches SELVANO. The first namespace named Shared that it finds wins, even if it has no Models inside. So this only works while nothing under SELVANO.Client or its pages is named Shared. Other code probably now brings such a namespace into scope, or could at any time, and the reference is fragile either way.

I could add a using alias or a using SELVANO.Shared.Models and write just CrmModule. But CrmModule may clash with other names visible here, and the sibling pages such as the custom tabs and employee setup pages are being fixed the same way, by writing the full SELVANO.Shared.Models prefix. Matching them keeps the pages consistent and needs no using changes. So I replace each Shared.Models occurrence in this file with SELVANO.Shared.Models. Nothing else changes: the endpoint, the Enabled toggle and the grid refresh logic all stay as they are.

I also need to check the .razor markup for this page. It probably names the type in TValue or in its generic components, and the same prefix must be used there. A test mostly has to pin that the client compiles. Beyond that, the page should still deserialise the api/modules response into CrmModule items, and a row click should still flip Enabled.